Missiles fired at the hero and dropped gifts (gift boxes, souls, gold) take their whole spawn position from the caller, depth included. Their draw depth therefore depends on whatever each caller happens to pass, so they can end up wrongly layered against the hero, zombies or UI. Each kind should always appear at its own fixed depth, wherever on screen it spawns.

Right now `CreateMissileFront` and `CreateGift` take a full `Vector3` and pass it straight to `Create`, so the z of the new object is whatever the caller supplies. Callers probably derive that position from a zombie or other scene object, whose z has nothing to do with where a missile or gift should sit in the draw order. Asking every call site to get the z right is fragile. The factory already knows which prefab it is building, so it is the natural place to own the depth. I will take only x and y and build the vector inside, with z = -150 for the front missile and z = -171 for gifts. I am changing the signature rather than just overwriting position.z, because that makes it impossible for a caller to think its z still matters.

The rest of each method stays as it is: `Init`, registering in `zombieMissleList`, and the `delegateEnd` that removes the missile again. Every caller of these two methods has to move to the new (x, y) form and needs a look. A test should spawn a missile and each gift type at some x and y and check that they come out at exactly those x and y, with z at -150 and -171, even when the source object sits at another depth.